The column-width setup for the transfer bill list grid carries explicit casts that do nothing. Each percentage-based width already multiplies by a fractional literal such as 9.6 or 7.5, so the arithmetic is floating point without any cast, and the extra conversions and parentheses just add noise. Related list code elsewhere is being tidied of casts that have also become pointless. I want these width expressions to read plainly. The grid must look exactly as it does today: the same column widths, the same visibility rules, and nothing else about the layout changing.

Today the grid setup sizes a group of columns with expressions of the form `Convert.ToInt32(((double)dataGrid.Width * 9.6 / 100))`. This covers `billState`, `outOrganizationName`, `outWarehouseName`, `inOrganizationName`, `inWarehouseName` and `acceptanceStateName`, and `operation1` uses 7.5 in the same way. In C#, multiplying an int by a double literal promotes the int to double. So `dataGrid.Width * 9.6` is already a double before the division by 100, and the `(double)` cast changes nothing. Dropping it gives the same value handed to `Convert.ToInt32`, with the same rounding, so the widths stay identical.

I only strip the cast and leave the rest of each expression as it is. That includes the remaining outer parentheses, which keeps the edit small and easy to check. I leave `billDate` (`dataGrid.Width * 11 / 100`) and `makerName` (`* 8 / 100`) alone. They never had a cast. They run in integer arithmetic, and their behaviour is not part of this cleanup. The fixed widths (`rNo`, `deliverySubUnitQty`, `operation`) stay the same, and so do the `Fill` mode on `billNumber`, the hiding of the outgoing organization and warehouse columns, the `EnableSubUnit` branch, and the ordering comment. Column creation still has to come before rows are added.

The same tidy-up reaches the row-filling code. There, `item.BillState` is cast to `ErpBillState` before reading its description and before comparing it with `ErpBillState.Draft`. That cast is only redundant if `BillState` on the item model is already typed as the enum. That type change probably sits in the model, among the other files touched, and I still need to check it. Any other place that casts or assigns `BillState` as an int also needs a look, or the build breaks.

Nothing here should change behaviour, so a test should check equivalence. For a few representative grid widths, each resized column's width should equal what the old cast expression produced. A grid with a width where rounding at .5 matters is a useful case. Another test should confirm that a Draft bill still gets the "编辑" and "删除" operation text, and that the state description still resolves through the enum's `DescriptionAttribute`.